Repair-noise processing and its cleanup do not take the per-channel noise objects out of their list correctly, so the repair step can work on the wrong object or fail to build. Each channel should get its own stored noise object, and each should be released properly when the work ends.

When the flag at offset 154 of the frame state is set, the per-channel loop gets a noise object from the vector at offset 140 with `bgv(..., c)` and passes it to `RepairNoiseApply`. The cleanup walks the same vector with `bgw`/`bgv` and hands each entry to `bgi(..., 1u)` before `bgx` frees the vector. Both places dereference `bgv`'s result directly, as if it already gave a `TRepairNoise*`. The slots probably hold 32-bit pointer values, so the stored value needs to be read as an `int` and then cast to `TRepairNoise*`.

Other code in the project uses the same pattern for `GetFile` and the click-noise checkers, and I am matching it here rather than changing `bgv`'s signature, which other callers may depend on. Both the apply call and the release loop need the same fix, or the objects would not be released cleanly. A test should run repair noise on a stereo file, so that each channel index gets its own object. It should then check that the run finishes and that teardown completes without a fault.